In portrait orientation the help view is clipped. Its viewport starts at 0.8 of the screen height but is 0.4 tall, so half of it sits above the top edge and cannot be seen. The portrait view should fit on screen and end at the top edge, the same way the landscape view already does.

Viewport rects are normalised 0..1 screen fractions. portraitRec is (0, 0.8, 0.4, 0.4), so its top is at 0.8 + 0.4 = 1.2, and the top half of the view lies beyond the screen. The comment above it describes that overflow as if it were intended. landscapeRec is (0, 0.6, 0.3, 0.4), which ends exactly at 1.0. I shrink the portrait height to 0.2 so that 0.8 + 0.2 ends at the top edge. I also rewrite the comment to say that both views end at the top edge.

The other option is to keep the 0.4 height and move y down to 0.6. That would change where the view sits and how much of the screen it covers. Changing only the height keeps the portrait anchor the same. Width and landscapeRec stay as they are. A test should check that, for each rect, y plus height is at most 1.0.